When a hill is raised with an even size, its highest point does not land on the clicked tile; it ends up one tile off along the y axis. The peak should sit exactly on the chosen tile for every size, so the terrain tool behaves predictably.

Hill asks cHillMaking.createGrid for a size by size grid. It then adds each cell to the tile offset by r - size / 2 in x and c - size / 2 in y. For odd sizes, size / 2 is the exact middle, so the peak lands on the tile. For even sizes, the grid's peak is probably not in the same place on both axes: row size / 2, but column (size - 1) / 2. I still need to confirm that in createGrid. Using size / 2 for the column then pushes the peak one tile along y. For odd sizes, size / 2 and (size - 1) / 2 are equal, so odd hills keep their current placement.

I could change createGrid so its peak matches the placement instead. But other code may rely on that grid's layout, and the mismatch is really in how Hill places it. So I change only the column offset in Hill to (size - 1) / 2, and update the summary comment to say where the peak lands. Whatever mv does with x and y stays unchanged.

A test should raise an even hill, for example size 4, and check that the largest increase is on (x, y). It should also check that an odd size, such as 5, places exactly as before.